The view-model code has small readability problems. In the routine that asks ffmpeg for a video's duration, the value holding the total duration in seconds is called `min`, which suggests minutes. There are also stray parentheses around a plain `true` and around a string literal. These should be cleaned up without changing how thumbnails are decided, so the logic is easier to follow and maintain.

The method starts ffmpeg with standard error redirected and reads the `Duration: ` field from `err`. It splits that field on colons into hours, minutes and seconds. Then it adds them up as hours*3600 + minutes*60 + seconds. The result is stored in `min`, and when it is less than 7 `HasThumbnail` is set to false. The name `min` is misleading, because the value is a total in seconds and not minutes. A reader could easily think the 7 means seven minutes. I'll rename it to `totalSeconds` and use the new name in the comparison. The threshold, the strict less-than check and the branch stay the same.

While I'm here, I'll remove the redundant parentheses in `RedirectStandardError = (true)` and around `"Duration: "` before `.Length`. Neither changes behaviour. This is part of a wider tidy-up that also renames `tmp` variables and fixes typos in region labels elsewhere. Since nothing is meant to change at runtime, a useful test would feed in a clip just under seven seconds and one at or above it, and check that `HasThumbnail` comes out the same as before.